Loading a record by ID with Get or GetByID uses a read-only view mode, so the object is not prepared for a later Update. Across the business objects, loading a record by ID, name or code should leave it ready to change and save back, in the same way everywhere.

Right now both Get and GetByID in this class set _ID and ActiveDatabase, then call GetProperties with GalmeBex.ActionTypeENUM.ActionType_View. The doc comment also says both read the record "in view mode". Sibling classes pass their own Get action, and their GetProperties only copies row values into fields under a check on the action type. Those checks are switching to ActionType_Update. So a caller that does Get, edits a property and calls Update probably gets an object that was never set up for updating.

I could add a separate load-for-edit method, but callers already use Get and GetByID before Update. Passing ActionType_Update from both keeps them equivalent and updates the comment to match. I still need to check how this GetProperties branches on pUpdateAction, since view-only callers may lose something. A test should load by ID, change a field, call Update and confirm the saved row. It should also confirm that Get and GetByID behave the same, including a missing ID with pIgnoreError.